Dropping devices onto a device quick view has to keep working now that the workbench's quick-view code is changing around the new device map. The view-type check in the drop handler should still compare correctly, so devices are accepted only on device-type quick views.

The drop handler returns early unless the drop target is non-null and its ViewType equals QuickView.QUICKVIEW_TYPE_DEVICE. It then creates a new quick view of that type through ActiveManagerView.AddQuickView and collects device ids. The comparison sets ViewType directly against the constant. Probably ViewType no longer has the same type as that int constant, so the comparison either fails to compile or does not compare what it should. I still need to check how ViewType is declared.

The smallest fix is to cast ViewType to int at the comparison. I prefer that to retyping the constant, because AddQuickView is still called with the same constant, and changing it would spread into other callers. The null check still comes first, so a null target returns before the cast. A test should drop devices onto a device quick view and expect a new quick view to be added, and should expect a drop onto a non-device view to be ignored.